The banner-state field in AdsController is misspelled as `_banerrLoaded`. It sits beside similar typos elsewhere in the project, such as `LoadnNextLevel` in Menu and Runes, `PlayOneShoot`, and a lambda parameter that shadows `_allTweneers`. These names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

Inside AdsController, the private bool `_banerrLoaded` records whether a banner has loaded. `HandleBannerLoaded` sets it to true and `HandleBannerFailedToLoad` sets it to false. `ShowBanner` and `HideBanner` read it: until a load event arrives, they skip the `SA_AdMobController` show or hide call. The only problem is the spelling. I'm renaming the field to `_bannerLoaded` at the declaration and at all four uses. The field is private, so nothing outside this class can refer to it, and the compiler will catch any use I miss.

In the same pass I'm fixing the other typos: the `LoadnNextLevel` coroutines in Menu and Runes, `PlayOneShoot`, and the `_allTweneers` lambda parameter, which becomes `group`. I'm deliberately not renaming the `_allTweneers` field itself or `HideOterGames`. Those may be referenced from other code or from serialized data, so they need a separate look. The only check needed is that the project compiles and that banner show/hide still depends on the load events exactly as before.